The tutorial UI test waits for the raw key "tutorial/storytelling/story-alysha-tutorial-dialog-start", but the storytelling dialog now shows real localized text. The opening sequence has also grown into several pages with different speakers. The test should follow the current opening dialog so it keeps checking that the tutorial starts, moves forward and does not show again.

Right now the test waits for the storytelling description to show the localization key "tutorial/storytelling/story-alysha-tutorial-dialog-start". It then clicks nextButton once and expects the main menu's TutorialPanel questButton. The later launch asserts that the UiConsole output no longer contains that key. The opening dialog now shows translated lines and takes more than one page, so the first wait never matches and a single click no longer reaches the quest button.

I'll wait on the actual first line, "Welcome to the arena, fighter.", then pause briefly with game.Run(1f), probably so the dialog can settle before input. After that I step through each page: "Quests bring you rewards." on panelLeft, then "Come to me for cards." on panelRight. Waiting on each text before clicking nextButton keeps the test from racing past a page.

The negative check after relaunch needs to search for "Welcome to the arena" rather than the old key. Otherwise it passes without checking anything.

The later quest-screen wait still uses a raw key. I'm leaving it alone, but it probably needs a look if that screen gets localized too.